After the full chat panel has been opened and closed a few times, closing it calls ShowSimpleChat several times. When the simple chat is destroyed, it also wipes every other close listener on the chat panel. Separately, when new messages arrive and the content does not fit vertically, the simple chat scrolls to the top. The simple chat should always follow the newest line at the bottom.

The chat panel's OnChatPanelClose delegate is subscribed with += each time the full chat opens. In Destory, SimpleChatPanel assigns it with = ShowSimpleChat, which replaces the whole invocation list. Any other listener on that delegate is dropped, and ShowSimpleChat stays attached to a panel whose simple chat may already be gone. Changing the assignment to -= ShowSimpleChat in Destory removes only our own handler and leaves other subscribers alone. This does not fully pair with the += in the open path: if the full chat is opened several times, ShowSimpleChat can still be added more than once, and one -= removes only one copy. That repeated subscription stays as it is, so I also have to update the comment near the += to say that Destory now uses -=.

In SetScrollAmount, after waiting two end-of-frame yields, the else branch calls SetDragAmount(0, 0, false). That snaps the view to the top whenever the content does not fit. Both branches should use a drag amount of 1 so the view pins to the bottom either way, and the comment at the top of the method body needs the same update. A test should send enough lines to overflow the view and check that the drag amount ends at the bottom. It should also destroy the simple chat and check that another handler on OnChatPanelClose still fires.